The Access-backed project store has several problems. Cached drawing properties can come back for the wrong drawing, because the lookup by drawing index does not reliably fetch the entry stored under that index. Reading wire connections can throw when a connection already carries a WLAY1 attribute. Component queries in this area return tag, installation and location but not the catalog number, manufacturer or assembly code, so callers lack the catalog data. The store also has to build against the reworked base store class. Lookups should return the right drawing, loading should not fail, and catalog fields should be available.

The drawing-properties cache, mDrawingPropertiesCache, is an OrderedDictionary keyed by drawing index. Contains(dwgIndex) boxes the index and checks it as a key. But OrderedDictionary has two indexers, one taking an int position and one taking an object key. If dwgIndex is an int, which seems likely, mDrawingPropertiesCache[dwgIndex] binds to the positional one. So the membership test and the fetch disagree: the fetch returns whatever entry sits at that position, or throws if the position is past the end. The fix that matches Contains is to cast the index to object at both read sites so the key indexer is used. The sibling cache code in the other data layer and the drawing-name index wrappers have the same pattern, so I change them the same way.

In the wire-connection read, conn.Attributes.Add("WLAY1", ...) throws if the key is already there, for example when the connection was filled earlier or a row is seen twice. Assigning through the indexer overwrites instead, which is what we want: the last non-empty layer value from the database wins. The other data layer's copy of this loop gets the same change.

The component column selection currently lists TAGNAME, INST and LOC before PopulateColumnSelect adds the requested attributes. I add CAT, MFG and ASSYCODE there so catalog identity is always selected. I should check that PopulateColumnSelect does not add a second copy when a caller also asks for those names. The base class constructor now takes two more arguments, so AccessDbProjectStore passes null and true. I still need to confirm what those parameters mean. Tests should cover a cache lookup where the drawing index differs from the entry's position, a repeated WLAY1 on one connection, and that the catalog columns come back.